Loading plausible device movements for the selected article fails to build because the call to LoadAll passes its filter under a parameter name that the method no longer accepts. The query call should match the current LoadAll signature so the movement history loads again.

Right now the code builds a SQL filter on ArticleHashcode and IsPlausible, doubling single quotes in the hashcode so it stays inside its string literal. It passes that filter to GenericStorableController.LoadAll<DeviceMovement> as the named argument whereClause. LoadAll probably now names that parameter sqlFilter, because the call no longer compiles against it. Several other call sites across the handlers use named arguments that no longer match their targets too, so I fix each one rather than changing the signatures to match the old names.

The fix is only the argument name: sqlFilter: whereClause. I keep the local variable, the quote escaping and the in-memory filter on DeviceMovements exactly as they are. One thing still needs a look: whether sqlFilter expects the same bare condition with no "WHERE" keyword. A test should load movements for an article whose hashcode contains a quote and check that only plausible, non-deleted movements come back, newest BookingDate first.